In the step-by-step HTML output of the linear algebra routine, the second column printed beside each previous column of MatrixA shows the raw `vector` entries instead of that column scaled by the current multiplier. The trace should show `numPreCol` times the previous column so each step can be followed and checked.

Inside the loop over `RowI`, the code builds two strings for the HTML trace. `str1` takes each entry of the previous column, `MatrixA[RowI, PrevColI]`, rounded to 4 places. `str2` takes `vector[RowI]` instead. The last row gets no trailing `&nbsp;` padding; the other rows get three. The `str2` column is supposed to show the scaled previous column that the step subtracts, so printing `vector` gives a reader a number that matches nothing in the computation. The multiplier for this column is probably already held in `numPreCol`.

I plan to compute `numPreCol * (dynamic)MatrixA[RowI, PrevColI]` and round it to 4 places in both branches, the last-row one and the padded one. I will keep the `dynamic` cast the code already uses, so generic element types still multiply. The numeric work does not change. A test should check, for a small matrix, that each `str2` entry equals the multiplier times the matching `str1` entry, rounded to 4 places.